Several callers in the SystemMan and MediaModule gateway code, and the SunapiServer's web setup, refer to names the data-structure library does not define. These are two channel status names, the gateway managers' int result codes, and the HTTPS mode read from config.ini. Without them those pieces cannot build. The library should provide them, with values that match how callers test them.

Today CHANNEL_STATUS only offers Connect, mapped to ENTITY_STATUS.CONNECT. The 014 SystemMan code also asks for STATUS_ENABLE, and 025 MediaModule asks for AUTHORIZED, meaning a camera its gateway is logged in to. I map STATUS_ENABLE to ENTITY_STATUS.ACTIVE and AUTHORIZED to CONNECT. A camera is only authorized once its gateway is connected, so it takes the existing connect bit rather than a new one. The gateway managers return ints. I keep the same convention as the rest of the library: 0 is success and failures are negative. RequestObj.PopRequestor already returns -1 for an empty stack, so ERR_FAIL at -1 reads consistently with that. ERR_SUCCESS and ID_ERROR_NONE are both 0 because callers use both names.

For HTTPS_MODE, config.ini stores 1 for http only, 2 for https only and 3 for both. The enum values therefore have to equal those numbers so a plain int cast of the setting works. OPTION, at 4, marks the Digest hook's redirect of http requests to https. A test should check that the config values cast to the right members, and that a successful result compares equal to 0.